The questionnaire code compares answer Codtr values against bare string literals such as "1", "4", "2", "0" and "3" in several places. What each code means lives only in scattered comments. Replace these literals with named transfer codes so every site states its intent and the values cannot drift apart.

In TallevioQuestionnaire, the finished check reads the last field's RawAnswer.Codtr and returns true only for "1" or "4". Null and every other value fail the pattern. The same values show up as literals elsewhere. QuestionnaireService writes "4" or "2". The IsEditable properties on the question items check against "0". RaiDataService filters on "3" for deletion and on "4" for upload. Only the comments say what the codes mean. A typo in any one place would silently change which answers count as complete, locked or uploaded.

My plan is to point this check at the shared TransferCode.Questionnaire constants, using COMPLETE and COMPLETE_AND_READY_TO_SYNC. That means adding the BelviNix.Core.Models.Database using, and the other sites get the same treatment. The constants have to equal exactly "1" and "4" so behaviour does not change. The pattern match also needs them to be const strings. A test should confirm that "1" and "4" count as finished, and that null, "2" and "0" do not.